Cancelling a shipment move in the business-rule dialog goes wrong when the shipment only changed time and stayed on the same loading dock. Its bar should simply return to its old times in its own row, appearing exactly once. Cancelling a move onto another dock must still send the bar back to its old row.

When the user cancels a move, the revert code restores the shipment's SchedStartTime/SchedEndTime and the timebar's Start/End from argOrigStart and argOrigEnd. It then always removes argDbiTimebar from argDbiSchedItemTo.TimeBars and adds it to argDbiSchedItem.TimeBars. That move between rows only makes sense for a loading-dock transfer, where the bar really sits in the target row. On a time-only move the bar never left argDbiSchedItem. Adding it there again probably gives a second copy of the bar in that row. The Remove from argDbiSchedItemTo is also pointless in that case, and if argDbiSchedItemTo is not set for a plain move it probably fails outright.

The shipment args already carry argIsShipmentLoadingDockTransfer, so I will do the remove and add only when that flag is set, and fix the comment to say "transfer". Restoring the times and assigning LoadingDockID from argLoadingDock still happen on every cancel, which does no harm when the dock did not change. A test should cancel a time-only move and check that the bar shows up once, in its original row, with its original times. A second test should cancel a dock transfer and check that the bar leaves the target row and returns to its source row.